The scripting helpers for building delta changes (insert, update, remove) and the row and change wrappers use vague names. A local called `i` holds a whole delta change, indexers take a parameter called `no` that is really a field name or index, and a row wrapper's constructor parameter is called `change`. This makes the scripting layer hard to read. The names should say what the values are, with no change in behaviour.

In `insert`, `update` and `remove`, the result of `GetNewDeltaChangeForTable` goes into a variable named `i`. It is then used as `i.Delta`, `i.NewValues` and `i.OldValues`. `i` reads like a loop counter, and `update` makes it worse, since it calls `ExtractDeltaValues` three times: key values into OldValues and NewValues, then field values into NewValues. I will rename it to `change`, which matches the return type of `GetNewDeltaChangeForTable` and the `ChangeType` argument. I am renaming only. The order and targets of the extraction calls stay as they are, and so do the public script-facing method names `insert`, `update` and `remove`, because scripts call them by those names.

The same cleanup applies to the related wrappers. Their string indexers, marked `[IndexerName("item")]`, and the `[SpecialName]` `get_changed` accessor name their parameter `no`. The value is parsed with TryParse as an integer index and otherwise resolved as a field name, so `key` fits better. `RowHelperRowWrapper` takes an `IRowHelper` in a parameter named `change`, which becomes `row`. Parameter and local names do not affect script binding, because the indexer name is fixed by the attribute, so behaviour should not change. Existing scripting tests for insert, update and remove, and for indexed field access by name and by number, should pass unchanged. A test showing that `update` fills both old and new key values is worth keeping.